The Prestashop model classes expose some properties under oddly cased names: EAn13, EcOtAx and UploadAbleFiles. Every sync routine that writes barcodes or ecotax onto products and product attributes must spell out these awkward names. This makes the code harder to read and search, and it invites mistakes. The properties should use ordinary casing (Ean13, Ecotax, UploadableFiles). The database column mappings (ean13, ecotax, uploadable_files) and the current behaviour must stay exactly as they are. Every caller should compile against the new names.

Today the product-attribute sync in this file copies the ecotax that ReadEcoTaxe computes on a temporary PsProduct into ProductAttribute.EcOtAx. It also sets ProductAttribute.EAn13 from the purged article barcode, or, for a conditioning line, from the CO_CodeBarre of the F_CONDITION entry when that is non-empty. These names come straight from the model classes, where the properties and their backing fields are named EAn13/_eAn13 and EcOtAx/_ecOtAx. The casing is unclear in origin and just noise. The product class also has UploadAbleFiles.

I am renaming the model properties and their storage fields, and not adding friendly aliases beside the old names. Aliases would leave two spellings in use. The mapping attributes already carry explicit Name values such as ean13, ecotax and uploadable_files, so the database side does not move. The one thing to keep consistent is the Storage string, which has to match the renamed private field. If it does not, the LinqToDB mapping probably breaks at runtime rather than at compile time. The SendPropertyChanged strings also change to the new property names. Anything that listens for "EAn13" or "EcOtAx" by string still needs a check, because the compiler will not catch that.

Outside the models, the callers need only a mechanical rename: this file, the conditioning and EAN sync, and the product create and update paths. No logic changes, including which barcode gets purged. A test should read and write a product and a product attribute through the mapping and confirm that ean13 and ecotax round-trip. It should also confirm that property-change notifications fire with the new names.